The export code is full of unexplained casts: PST format and folder type are written as raw numbers cast to enums, and objects are cast to interfaces just to call their own methods. It should read plainly and behave exactly as it does now.

Today the contacts export creates each PST with `(FileFormatVersion)0` and the contacts folder with `(StandardIpmFolder)5`. In the `finally` block it disposes the storage through an `(IDisposable)` cast. Nothing here is broken, but a reader cannot tell which format or folder those numbers mean. The same noise appears elsewhere: `(int)` casts on `vw.EntryCount`, a doubled `Convert.ToDouble` in the split-size check, and `Domino.ISession` and `Domino.IDbDirectory` casts around `Initialize` and `OpenDatabase`.

I'll use the named members `FileFormatVersion.Unicode` and `StandardIpmFolder.Contacts`, and call `Dispose`, `Initialize` and `OpenDatabase` directly. I'd rather use the names than add comments next to the numbers, because names can't drift out of sync with the code. Before doing so I still need to check the library that `Unicode` and `Contacts` probably carry the values 0 and 5. I also need to check that `Dispose` and the Domino methods are publicly reachable on the concrete types, and that `EntryCount` is already an `int`. Otherwise the casts would need to stay.

A test should show that an export still produces a Unicode PST with a Contacts folder. It should also show that PST splitting still triggers at the same threshold.